Several identifiers in the client presentation code are misspelled. Examples include the parameter `closeDialogAfterAppling` on `OnApplyPreviousProfile`, `isContanerModifyAccess`, `unityConatiner` and an anonymous-type member `SeachRequest`. These typos make the code harder to read and search. They should be spelled correctly everywhere they appear, and behavior should not change at all.

In this view model, `OnApplyPreviousProfile` takes a bool named `closeDialogAfterAppling`. It applies the previous search criteria and profile attributes, and then runs `CloseDialogCommand` when that flag is set. The one call site I see passes the argument by name as `closeDialogAfterAppling: true` inside the `ApplyPreviousSearchCriteria` subscription, for the case where `SearchSubContainers` is false. Because the argument is named, I have to rename the parameter and the call site together, or the code won't compile. The method is private, so probably no outside callers are affected, though a project-wide search is still worth doing for other named-argument uses.

The same typo cleanup covers `isContanerModifyAccess`, which runs through `IModifyAccessHelper.ShowModifyAccessDialog`, its implementation, the factory method and `ModifyAccessDialogViewModel.Initialize` and its field. It also covers `unityConatiner` in `NavigationUnavailableItemViewModel` and `SeachRequest` in an anonymous type. Renaming the interface parameter is source-breaking for any caller that passes it by name, so I need to check for that. No logic changes, so existing tests only need to build and still pass.